The animation capture recorder writes blend-shape values, rotation components and timestamps to a comma-separated text file. The numbers are formatted with the machine's current culture. On systems whose locale uses a comma as the decimal separator, a value like 0.5 comes out as "0,5". The rows then get extra fields and become ambiguous, so later parsing breaks or misreads the data. Capture files should come out the same whatever the locale of the recording machine. Decimals should always use a period, so recordings stay portable and readable.

Right now each capture row is built by string concatenation. Every float goes through a bare ToString(). Blend-shape rows have the form key,value,time, and rotation rows have the form localRotation,part,x,y,z,w,time, written for head, neck and twist. A plain ToString() on a float uses the thread's current culture. The comment above the blend-shape write even says so. So the decimal separator depends on the OS locale of whoever does the recording.

That is the cause. In locales such as German or French the separator is a comma, which is also the field delimiter. A single blend-shape value then splits into two fields, and a quaternion row can hold up to five more commas than expected. Nothing in the row marks which comma is which, so the file cannot be read back reliably. Even where it can be read, it only parses correctly on a machine with the same locale.

The fix I want is to pass CultureInfo.InvariantCulture to every float ToString in these writes and add the System.Globalization using. That covers kvp.Value, tempTime, and the x, y, z and w of each quaternion. One alternative is to set the thread's CurrentCulture to invariant for the whole capture. That is broader and would leak into unrelated UI or logging on the same thread. Another is to switch to a different delimiter, but that changes the file format for every consumer. Fixing the formatting call by call keeps the format as it is and only removes the locale dependence. I'll also update the comment so it says invariant culture instead of current.

Several things stay as they are. The odd ", " after the x value in rotation rows is existing text that the comment describes as part of the format. I won't touch it, since readers may rely on it. Invariant formatting still writes values like 1E-05 for very small floats and shows NaN or Infinity as "NaN" and "Infinity", but these contain no commas. The reader side probably needs a look too. If it parses with the current culture, it will fail to read the new period-separated files on comma locales, so it should probably use invariant parsing as well.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and run a capture with known fractional blend-shape and rotation values. It should then check two things. Each blend-shape row should split into exactly three fields, and each rotation row into exactly seven. The numbers should use a period and round-trip through invariant parsing to the original values.